In the island the host program builds, tapping an item in the shop does not go through the game's buy dialog (Dialog/DialogSHOPAkindo), because the host has no such dialog to open. The tutorials' shop steps, which wait on that dialog and on a tap of the item's icon, cannot be played. A bought building also needs to be put down where there is room for its size. The shop should open the buy dialog on an item tap, buy only on its buy button, and let the tutorials carry on as in the game.

Today the scene setup builds the shop dialog, but nothing registers a prefab at Dialog/DialogSHOPAkindo. Each shop item's tappable icon is a child named "unlockedItemIcon" under "unlockedObject". The tutorials recognise an item's tap by the name "ShopItemIcon" (TutorialBase2.OnShopButtonReleased), so with the current name they never see the shop step happen. I will rename the child to "ShopItemIcon" and register a blank buy dialog beside the shop. Its PurchaseButton calls OnTappedAcceptButton and its NonPurchaseButton calls OnTappedCancelButton. The item icon, the price icons and the two option overlays are sprites. The rest is filled by UIController.MakePlaceholder, and any TextMeshHelper still lacking a TextMesh gets one so the texts show. A hand-built dialog with only the parts the game's dialog code touches is simpler than reworking the shop so it buys on the first tap, and it keeps the game's own flow, which the tutorial arrows depend on.

Item prefabs have a second gap. The loop over the item list skips every name already in itemPrefabs, and it only adds ObjectManager and its parts to the rest. A bought item is placed by its ObjectManager's m_SideDiamond before that component starts, so every prefab that has an ObjectManager, whether built earlier or added here, needs DiamondSide from the item table. I will keep the skip only around adding components and set the size for every prefab that has an ObjectManager. A prefab that fails to load stays untouched.

Other tests that tapped the icon and expected an immediate purchase have to look for "ShopItemIcon", step a few frames, then press the dialog's buy button. A new test should check three things. Tapping the cat during the AddCat tutorial opens the dialog with the arrow on its buy button and buys nothing yet. The buy button pays for the cat and adds it, and it closes both the shop and the buy dialog. The tutorial moves past that step.